The V10Preview2 edit session has no way to add a modifier to a compound (half-and-half or similar) order item, or to one of its components, with a caller-chosen id. Integrations that build orders this way cannot attach modifiers at the compound level without falling back to another path. The session should let callers add a modifier, with optional payable amount and predefined price, either to the compound item as a whole or to a specific component, and get back the new modifier stub so it can be referenced later in the session.

The edit session class already exposes many creation methods. Each follows the same shape: it throws ObjectDisposedException("Edit session") if the session is disposed, then passes a filled-in action object to AddCreatingAction, which returns a typed stub. The modifier-to-compound case is simply missing from this set. The action classes AddOrderModifierItemToCompoundItemWithPredefinedId and AddOrderModifierItemToCompoundItemComponentWithPredefinedId probably already exist elsewhere, since no other file changes with this one. I still need to confirm that they have exactly the properties Id, Amount, PayableAmount, PredefinedPrice, Modifier, ParentGroup, Order, and CompoundItem or Component.

I'll add two overloads named AddOrderModifierItem. The first takes an IOrderCompoundItemStub. The second takes an IOrderCompoundItemComponentStub. I considered one method that takes a nullable component, but separate overloads fit the stub-typed style used by the other methods. They also keep each call tied to a single action type, with no runtime branching. Both return INewOrderModifierItemStub through NewOrderModifierItemStub, the same stub type that the existing modifier-adding methods probably use. That lets callers chain further edits on the result. payableAmount and predefinedPrice default to null so callers who don't need them can omit them.

There is a risk in overload resolution. The name AddOrderModifierItem probably already has overloads that take a cooking-item stub. If a caller passes a null literal for the last stub argument, the call becomes ambiguous, so I should check existing call sites. A test should check three things: that each overload records the matching action with every field carried over, that the returned stub is usable later in the session, and that calling either overload on a disposed session throws.